LevelMarkerBehaviour.Start copies gameObject into a throwaway local, _go, and reads every value through it. The local only adds noise to a method that is already dense with name parsing and a callback. The related classes have the same kind of pointless aliases. The goal is tidier code that reads directly from gameObject, with no change in behaviour.

Today Start assigns gameObject to _go. It uses _go to build the LevelMarker, to split the name into world and level, to set theTransform, to register with StringInstanceMap, and to compute coordinates from the transform position. The alias does nothing. It is set once, never reassigned, and refers to the same object the property returns. So I can use gameObject directly everywhere. I am keeping the repeated Split('_') calls as they are rather than caching the split into a new local. That would just trade one alias for another and widen the change. The existing comment already says the name needs at least three underscore-separated parts and throws otherwise, and that stays true.

The same cleanup applies to the sibling classes. In Multiplyer there is the multiplyer = this alias. In FrogoBehaviour there are the alpha locals around GUI.color. In Globals there is the unused b.Current read in the coroutine wrappers. In Multiplyers.listenerSetup there are the name and handle copies, and I rename the parameter listener to eventName so it says what it is. For that rename I should probably check named-argument callers. A test should confirm that a marker named like X_02_03 still gets world "02", level "03", the same coordinates and the same StringInstanceMap registration.